When a user applies an evidence filter that the database query rejects, the app shows the "Pravdepodobne chybne nastavený filter" warning but still throws away the records currently on screen, and then fails on the broken result. A bad filter should warn the user and leave the previous working evidence untouched.

Right now the result of Utilities.Functions.SQLSel (run on cSql, or on cWhere when G_IbaJeden is set) goes straight into Global.Functions.dbevidpopl. When the query fails that result is null, so the global already points at nothing by the time we warn. After the warning the code goes on and reads "BOF" through IVarGet on that null object, which probably throws or behaves badly. It also means the previously loaded evidence can no longer be reached.

I'll put the query result in a local, oNovaEvid, and check that first. If it is null, I send WarningMessage exactly as now and return __Usual._NIL, so nothing further runs. Only a non-null result gets assigned to dbevidpopl. The BOF check and the EvidPocetViet handling then run only on a valid object. Callers that use the return value should still be checked for how they handle NIL. A test should apply an invalid filter and confirm two things: dbevidpopl still refers to the old object, and the warning appears without any exception.